The serial-port configuration test checks two behaviours in one run: configuring with saving writes the edited settings to the file, and configuring for the stream keeps them out of it. The stream check only works if the saving half has already written the file, so a failure there hides whether stream mode leaves the file alone. I want this test to cover only the stream case.

Right now the test deletes PortCfg.xml and builds a SerialPort on it. It then runs Config(dict, True, "PortCfg.xml") through a DialogCloser that switches FSerialPortConfig to network at 127.0.0.1 port 4100 with baud 19200, and asserts that only the "Communication|" dialog appeared. It reads the file back with Rs232.DeSerializePort and expects "TCP 127.0.0.1:4100" and 19200, while the port itself still reads "COM1 9600 N81". The second DialogCloser block, the stream case, follows after that. It relies on the file the first half left behind as its baseline, so the two cases are coupled.

I'll remove the save-mode half and seed the file directly. I build an Rs232 with Port 0, IPAddress "127.0.0.1", TCPPort 4100 and BaudRate 19200, and write it with SerializePort("PortCfg.xml"). Port 0 probably means the network mode that the old assertion called "TCP 127.0.0.1:4100", but I should confirm that. This gives the stream half the same known file without driving the dialog, and the File.Delete goes because the file is rewritten anyway. The test gets a name that says the edited settings stay out of the file.

The save path loses its coverage here, so I need to check whether another test still covers Config with saving, or add one. The stream half's own assertions also need a look: the SerialPort is now built over a populated file instead of a missing one. That may change what the port reports at the start if the constructor reads it. The test should pin down that after a stream-mode Config the file still deserializes to the seeded settings.